Missions from an ended day, and their customers, stay subscribed to database change events after the mission list is rebuilt or the controller is destroyed. Each language switch keeps reloading them, and they are never collected. Dropped missions and their customers should stop following the database.

At present, CalculateAvailableMissions clears the current session's list in availableMissions on every call and then rebuilds it. OnDestroy clears the whole dictionary. Each AMission, and the MissionCustomer it owns, hooks DBFactory.OnDatabaseChange and holds connectors. Their finalizers would unhook and disconnect, but a static event still references them, so the finalizer never runs. Clearing the list therefore leaves every old mission and customer alive, and each one still reacts to database changes. I can't rely on the finalizer, so the owner has to release explicitly. AMission gets a Release that disconnects, unsubscribes, suppresses finalization and releases its customer. Before Clear, I call Release on every mission in the session's list, and in OnDestroy on every list in the dictionary.

Other places that drop missions need the same treatment. These are the mission-outcome evaluation, the end of a TradiBattle turn, a StoryMission reload that replaces its customer, and the shop's temporary Unlock. The tests should check that after a day ends, the new first mission is a different object. They should also check that no old mission or its Owner is still among the database change listeners, and that a paid mission and its customer are gone from the listeners too.